The guard gauge and damage rules for the player in battle are not right, and the player cannot see their guard state. Nothing on the HUD shows how much guard is left, and the gauge is not reset after a guard break ends. A guarded hit drains the gauge by the raw damage, so high-HP characters break almost at once. Attacks meant to break guard do not. Elemental resistance is used as a damage multiplier when it is a reduction, so zero resistance wipes out all damage. The battle tests expect guarding, guard breaks and resistance to behave as designed.

Today a guarded hit takes `damage * (1 - reduction/100)` straight off `CurrentGuardPoint`. `MaxGuardBreak` is probably on a much smaller scale than hit damage, so the gauge depends on the character's HP and usually empties on the first hit. I want the gauge to pay the hit's share of maximum HP in percent, still cut by `GuardgaugeReductionAbirity`. That way the same kind of hit costs the same fraction on any character. I divide by `Mathf.Max(1f, MaxHitPoint)` so a zero max HP cannot divide by zero. Rescaling the whole guard gauge to HP would also work, but that would change master data meaning. Converting to a percentage keeps `MaxGuardBreak` as it is. When the incoming skill's `SkillGuardBreakCheck()` is true, the guard cost becomes the whole `CurrentGuardPoint`. The existing `<= 0` check then triggers the break animation on that same hit.

The player needs to see all this. I'll add a small helper that runs only when `IsHUDTarget()` holds and `HUDGuardBreakGauge.Instance` exists. It sets `IsSetStatus`, then passes the ratio `CurrentGuardPoint / MaxGuardBreak` and the player's transform to `GuardBreakGaugeUpdate`. If max is zero it uses 0 so nothing divides by zero. I call it after the break check, so a breaking hit shows an empty gauge. In the branch where the break ends and the gauge refills to max, I call `GuardBreakMotionEnd()` under the same HUD-target and instance guards, so the HUD leaves its broken state. The null check matters because the HUD singletons are now children of InGameHUD's scene data, not objects registered by the scene itself. They may not exist in every context, such as allies or before the HUD is up.

The resistance bug is separate but sits in the same damage path. `SkillTypeAbirityIsPlayer` returns a value that the code uses as `result * percentage / 100`. Read as a reduction, that is inverted: 0 means no damage and 100 means full damage. I'll treat it as a reduction percentage and subtract `result * regist / 100`. The defence step that follows stays as it is. The call sites and return value of that passive function probably still need a look, to confirm that every caller reads it the same way.

Tests should pin down several behaviours, using a controlled enemy hit with a fixed power and type. A guarded normal hit lowers the gauge by the expected percent of max HP and does not break it. A guard-break skill empties the gauge and sets the break state. After the break recovers, the gauge is full again. With zero resistance, damage is unchanged by the resistance step. The HUD gauge should show the current ratio only for the controlled player.